Two cases in the map selection form fail instead of degrading gracefully. Opening an experience pack that has no entry for the requested map should show an empty list and choose nothing, so OK does nothing. A name line that lists more view names than the map has views should still name the map and its views, ignoring the extra names.

In the map loading routine, SelectedIndex is set to idx unconditionally. That index is the default-flagged entry, or the first one when none is flagged. When no entry matches the MapID, the list box is empty, so this assignment probably throws out of range rather than leaving nothing selected. I want to assign SelectedIndex only when Items.Count > 0, and otherwise set curMapCfg to null explicitly. Setting it directly matters because SelectedIndexChanged is what normally sets it, and that event never fires here. A test should invoke LoadMapListBox_EXP with a MapID the pack lacks, then assert that the list is empty and curMapCfg is null.

In the name-file parsing, the guard skips a line only when BotAndViews is null or has more entries than there are names, so a line with extra names passes. The loop then runs to vars.Length and indexes BotAndViews past its end. I want the loop bound to be BotAndViews.Count + 2. Every entry is then still named, and surplus names are ignored. Skipping such lines would be the wrong fix, because the display name is already set before the guard and the entry names are still valid. A test should build a pack whose name line has one more view name than the map has views, load it through LoadMapLib, and check both the display name and the first view's name.